When auto-play moves the last card onto the foundations and so wins the game, the result is wrong. The win is detected, but the score shown afterwards is not the final winning score, and the game clock appears to keep running after the game is over. A game won by auto-play should end the same way as one finished by hand. The status bar should show the final score, the timer should stop, and starting the next game should leave the board dealt normally. Scores and times from auto-played wins are unreliable until this is fixed.

In the auto-play paths, each successful move of a card to a suit stack follows the same order. It redraws the static board, calls CheckForGameFinished and CheckForAutoFinish, invalidates, sets bAutoPlayMoved, and only then calls game_score.CardToSuit before returning. There are six such blocks, probably one per source pile in two separate auto-play routines. The cause is the order. The finish check runs before the score has been credited for the card that completes the game. So whatever CheckForGameFinished does on a win runs against a score that is still one card short. That probably includes freezing the score text, stopping game_timer and setting bFinished. Then CardToSuit bumps the score afterwards, which likely changes the displayed score or restarts the scoring clock on a finished game.

The fix is to credit the card first. I'll move game_score.CardToSuit so it runs right after DrawStaticBoard and before CheckForGameFinished in all six places. I'm not adding a special win branch or a post-finish guard inside GameScore, because the manual drag-and-drop path presumably already scores before checking for a finish. Matching that order is less code than making CardToSuit aware of bFinished. Every copy has to change, or one source pile would still show the bug. For non-winning moves the only difference is that scoring now happens before the finish checks instead of after, so their outcome should not change.

A test should build a board with all foundations complete except a King sitting on a tableau pile, start the score, and wait long enough for time to count. It should then enable auto-play and tick auto_play2_timer until bFinished is set. It should assert that game_timer is disabled and that statusBarPanel_Score reads "score: " followed by the final Score. Toggling auto-play again and checking that a fresh deal leaves 24 cards in down_stack confirms the next game starts cleanly.